The storage service's FileStream constructions fail when the app runs on .NET Framework 4.8 (and under Mono), which rejects a buffer size of 0. Hashing sources, receiving fragments and similar file I/O should work there the same way as on modern .NET, with FileStream's own buffering still effectively off.

Many FileStreams in StorageService are opened with bufferSize 0. This covers the source hash in the cached SHA-512 path, the temp file written by ReadBinaryAsync on upload, and others in the same class. On modern .NET, 0 means no internal buffer. .NET Framework refuses 0 as out of range, so these constructors throw before any I/O happens. A buffer size of 1 is accepted on both runtimes and in practice disables FileStream buffering. That keeps the current behaviour, where callers already read or write in large chunks, for example a 64 KiB array or 1 MiB blocks.

I could add a conditional per target framework, but a single value of 1 is simpler and acts the same everywhere. I change every call site in the partial class and also fix the comments that explain bufferSize 0, so the code stays consistent. A test should open, hash and upload a fragment under the net48 target and check that no ArgumentOutOfRangeException is thrown and that the hashes match.